The DF EDI export has two problems. First, each line's TaxesTotal shows the whole document's tax total instead of that line's own taxes, so receivers read wrong per-line amounts. Second, two exports started in the same minute get the same file name and overwrite each other. Each line should carry its own taxes, and every export should get its own file.

The constructor names the output file with only DateTime.Now formatted to yyyyMMddHHmm under GetGalrevikTempDir(). Two senders created within the same minute therefore resolve to the same path, and the second XmlWriter.Create clobbers the first. Adding seconds would only narrow the window. Appending Guid.NewGuid() in N format keeps the readable timestamp prefix and makes the name unique whatever the timing. Probably nothing relies on an exact file name, since later code reuses FileNames[0], but whatever picks files up or moves them to the target directory still needs a look in case it matches on the old pattern.

Inside the per-item block, TaxesTotal is written from document.TotalTaxesDev while every neighbouring element reads from docItem. That looks like a copy slip, and it should read docItem.TotalTaxesDev. The test should give the items distinct TotalTaxesDev values that differ from the document's and assert each DocItem's TaxesTotal. It should also check that two senders created back to back produce two separate files.